Editing the glazing bar counts of a glass pane or of a glass sash through its panel cannot be undone. Pressing Undo after submitting new horizontal or vertical bar counts leaves the new counts in place. Redo does not behave correctly across several such edits either. Undo should bring back the counts that were there before each edit, one step at a time, and Redo should reapply them. This is the same as for other editable elements, so users can safely experiment with glass layouts.

Today UpdateCmd.Execute writes HGT and VGT straight from the parameter onto the glass, not from a CurrentData snapshot. Undo only mirrors Execute through PreData, and it has no branch for Update_AnyGlass or Update_AnyGlassSashs, so undoing those does nothing. There is a second problem. Both panel views, CCSHUIAnyGlassView and CCSHUIAnyGlassSashsView, reuse one parameter instance on every submit. Any command that keeps a reference to that instance would see later edits, so a history of several edits would collapse into the last one.

I don't want to build a PreData snapshot for glass. Instead I'll store plain PreHGT and PreVGT integers on UIAnyGlassParameter and UIAnyGlassSashsParameter. They are serializable like HGT and VGT. The views allocate a fresh parameter on each submit and fill PreHGT and PreVGT from the glass before parsing the text. A parse failure still throws before dispatch, so nothing is recorded. In Undo I add the two branches. Each one resolves the target from GALSARENReleationMap by TargetID when the reference is null, which covers deserialized parameters. It restores the Pre values and runs Cal then ReCal, the same order Execute uses. The doc comments describing the missing branches need updating.

The tests should cover both kinds. For a sash, opened by double-clicking the top bar of its first leaf: submit 2, check HGT is 2, undo, check it is 0. For a pane, the existing test already leaves (2, 1) after one edit. A second edit to 3 followed by two undos must give (2, 1) and then (0, 0). That shows each command kept its own snapshot. A redo must then return (2, 1).